ECUs loaded from ECU files do not reliably get a numeric operating-hours value. The text form (value plus unit) is filled from the total-time key figure, but the numeric OperatingHoursValue stays at its default on the UDS path and in several KWP readers that handle E300 and E200 key data. Anything that sorts, filters or compares ECUs by operating hours therefore sees wrong numbers for these ECUs. Every reader that fills the operating-hours text should also fill the numeric value from the same key figure, the way mileage already works. An XML container test should cover this for a KWP DIWA3 E310 ECU.

Today the readers that decode key figures build the display strings for Mileage and OperatingHours from the E300 or E200 key data. The numeric side is uneven. MileageValue is set from TotalMileage.ScaledValue, but OperatingHoursValue is not set next to the OperatingHours string in the KWP readers I am touching. The UDS path even carries a comment saying it does not set OperatingHoursValue, "unlike the KWP path", so those ECUs keep the default. Whatever assigns the numeric value elsewhere, these readers leave it empty.

The cause is that only the formatted value and unit get copied. I want to assign TotalTime.ScaledValue at each spot where the OperatingHours string is built. I will not parse the number back out of the formatted string, because the unit and the formatting can vary and the scaled value is already there. This mirrors how MileageValue is taken from TotalMileage.ScaledValue. On the UDS path the misleading comment goes, and the assignment sits beside the OperatingHours string. There are several near-identical blocks (E300 twice, E200 once, plus the UDS one). Each needs the same line, and I still need to check whether other readers build the OperatingHours string the same way.

Edge cases: ECUs whose file has no runtime key data never reach these blocks, so they should keep the default as before. For the E200 block, the E200 TotalTime figure is used, not the E300 one.

For the test, I extend the existing XML container test instead of writing a new fixture. The E310 entry gets an [EventMem] section with one event and a [DataBlock3] built from the runtime-with-key-data helper: total time 36,000,000 in 100 ms units and mileage 50,000 km. The test then asserts NrOfEvents is 1, MileageValue is 50000, and OperatingHoursValue is 36000000.0. That pins the numeric value to the total-time scaled value rather than to the formatted text. The other ECUs in the container stay as they are, so the type assertions still show the container dispatch is unchanged.